Several analyzer operations in this service misbehave. These are updating analysis configuration 4 and 6 and reading the info service, and each one starts a session request and then waits for its response. They can stall or be released by the wrong signal, because they don't start from a clean wait state the way other calls do. Uploading memories can also crash with a null reference when the analyzer data has no memory-slot list. Each of these operations should wait only for its own response, and a memory upload should finish, with logging, even when no slot list is present.

AnaConfigSet, AnaConfigMeasListSet and AnaInfoservice all follow the same pattern. They reset _SnapResponseCode and _SnapResponseData, kick off a KxSessionManager request with VComResponse as the callback, and then await _EndSemaphore.WaitAsync(cancelToken). Unlike the other calls, they reuse whatever _EndSemaphore instance is already there. If an earlier operation was cancelled, or its response arrived late, that semaphore may already have a pending release, so WaitAsync returns at once with the reset LibraryFailure code or with stale data. If the field was never initialized, the await throws. Before starting each request I create a fresh SemaphoreSlim(0, 1). That gives each request its own single-shot signal with a maximum count of 1. I prefer this to draining or resetting the old instance, because SemaphoreSlim has no reset, and this probably matches how the other request methods already set up their waits (that still needs a check). One residual risk is a late callback from an older request releasing the new semaphore. Replacing the instance narrows that window but does not rule it out entirely.

In the memory upload path, _ad.MemorySlots is dereferenced in two places: in the log line that reports the ADP list size, and in the ADP update once res2 succeeds. When the analyzer data carries no slot list, both throw. For the log I use a null-conditional so the message still prints. For the update I require _ad.MemorySlots != null alongside res2. The record upload itself still happens; only the ADP bookkeeping and its "Uploaded record#" log line are skipped. Whether the list should instead be created on demand is worth checking against how _ad is populated.

Tests should cover three things. First, a second config or infoservice call after a cancelled one waits for its own response. Second, these calls work when no prior semaphore exists. Third, an upload with null MemorySlots completes without throwing.